The viewer relies only on a named mutex to stop a second instance, but under Mono a named mutex holds within one process only, so two viewers can run at once. It should refuse a second launch across processes, as the hosting program already does.

Today the hosting program guards its single instance two ways: a named mutex plus a private `Lock()` that locks the first byte of a `FileStream` it keeps in a static field, opened in the temp folder. The viewer has only the mutex, and under Mono that does not stop a second process. Rather than copy the static stream and helper into the viewer, I move the idea into `Utility` as `LockAcrossProcesses(name)`. It opens the file with `FileMode.OpenOrCreate` and `FileShare.ReadWrite`, locks byte zero, and returns false when `Lock` throws `IOException`.

The stream must outlive the call, or the lock is lost when it is collected. So I keep it in a static list, guarded by `lock`. On failure I dispose the stream so no handle leaks. Each program passes its own file name: the hosting program keeps `nicort.hosting.exclusive_mutex`, and the viewer uses `nicort.viewer.exclusive_mutex`, so neither blocks the other. The hosting program then drops its helper, its field, and `System.IO`. A test should start two processes with the same name and confirm the second gets false. It should also confirm that a different name still gets true.